The error-handling helpers in RalveDor.Models still carry the Melrolia prefix, but they are being renamed to the Daqiq prefix. Every call site, including this one in the account-code generator, must point at the new names so the project compiles and keeps behaving the same.

Today, when every remaining suffix under a parent code is taken, the subaccount code generator throws an InvalidOperationException. The exception carries a Malay message naming the parent code and account name, and it is wrapped by RalveDor.Models.MelroliaErrorHandling.MarkUserFacing so the text reaches the user without being logged as a fault. The handling type is being renamed to DaqiqErrorHandling, probably with the category and severity types renamed alongside it. Once that happens, this reference no longer resolves.

The fix here is a plain rename of the qualifier to RalveDor.Models.DaqiqErrorHandling.MarkUserFacing. The message text, the exception type and the loop that tries candidate codes all stay as they are. I am not adding an alias or shim under the old name, because every caller is being moved in the same sweep. Other call sites still need a check so that none keep the Melrolia name. A test should confirm that an exhausted prefix still produces an exception that IsUserFacingValidation recognises, with the message unchanged.